Several source files carry `using` directives for namespaces they no longer reference, such as error codes, container resolution, versioning, and MIME parsers. This clutters the headers, adds analyzer warnings, and hides real dependencies. Remove the unused imports without changing any behavior.

This file imports PelneRex.Plugins.ErrorCodes, the ScriptWrapper ClassHandlers.Core namespace, Shared.ContainerResolution, Shared.Mime.Standard.Parsers and Shared.Versioning. Nothing in the body probably refers to a type from any of them. They are leftovers that make the file look coupled to subsystems it does not touch. The same pattern shows up across many files in the solution, so I am doing one sweep rather than fixing them one at a time.

A directive is safe to drop only if no type, extension method or attribute resolves through it. Extension methods and attributes are the easy ones to miss, so I'll rely on the compiler and IDE unused-import analysis instead of reading by eye. Removing an import can also change how a partially qualified name like Shared.DataModels binds, because it may then fall back to a different Shared. In one reporting file that case needs the fully qualified PelneRex.Shared.DataModels. The check here is that the solution builds cleanly and existing tests still pass, since runtime behavior should not change.